The Buttons_GUI script is hard to read in places. It has a doubly negated timer check and a variable that is declared on one line and only assigned on the next. These spots should read plainly and keep exactly the current behaviour, so later maintenance is less error-prone.

In Update, the one-second counter uses `!(tame <= 1)` to decide when to set isload2 and clear isload1. For a float that is never NaN, this is the same as `tame > 1`. Writing it directly removes a mental inversion without changing when the Escape shortcut becomes active. The edge case is tame exactly equal to 1. Both forms treat it as not yet elapsed, so the boundary stays where it is. In AutoResize, `scale` is declared and then assigned on the next line. Folding these into one initialized declaration gives the same Vector2 and the same GUI.matrix.

I am keeping this as a pure readability pass rather than also reworking the timer or the scaling. The same `!(tame <= 1)` pattern in CircuitLaw gets the identical rewrite. tango's `new Vector3(0, 0, 0)` becomes `Vector3.zero` to match AutoResize. Cylinder_Movement's rotation update is compacted the same way. A test should confirm that isload2 flips only once tame exceeds 1, and that AutoResize produces the same GUI.matrix scale as before.